The purchase item dialog code is hard to read. Locals carry generic names like uIDlgPurchaseButton, num and vector that say nothing about their role. The Unity object check on itemTemplate is written as an explicit (bool) cast rather than the usual implicit truthiness. Please tidy this so the names describe what the values are: the created button, the sale count passed through the click, the button size used for spacing. Use the idiomatic Unity null/destroyed check. Behaviour must stay exactly the same, because this path leads into real purchases.

Right now RefreshItem bails out with `if (!(bool)itemTemplate)`. AddPurchaseButton builds a button into a local named uIDlgPurchaseButton, and OnClickPurchase unboxes its argument into `num`. AlignPurchaseButtons measures the template with NGUIMath into a `vector` and steps each button down by its y plus purchaseButtonGap. None of that is wrong. The names just read like type names or placeholders, so a reader has to trace each one to learn what it holds. The `(bool)` cast is noise, because UnityEngine.Object's implicit bool conversion already rejects null and destroyed objects.

My plan is to rename the locals inside each method. uIDlgPurchaseButton becomes `button`. `num` becomes `saleCount`, which matches the comment that the sale count is the click argument and is compared with saleData[i].count. `vector` becomes `buttonSize`. I'll also drop the cast to get `if (!itemTemplate)`. I considered renaming fields or the public AddPurchaseButton signature, but those are likely referenced from other code or serialized by Unity, so I'm limiting this to locals and the condition. That means no callers have to change. The same cleanup is being applied in sibling UI and manager files (cast removal, descriptive locals), so this file should match that style.

The condition needs the most care. Removing the cast must not change meaning. That holds only if itemTemplate is a UnityEngine.Object subtype, so the implicit operator bool applies. If it were a plain C# class, `!itemTemplate` wouldn't compile, so a successful build confirms it. The price formatting, the two-space padding below 10, the clickArg and the first-match lookup stay as they are, including the known quirk that duplicate counts resolve to the first entry. The spacing formula is unchanged apart from the name.

Since this is a pure rename, the useful tests confirm behaviour is identical. RefreshItem should still return early when the template is null or destroyed. Adding buttons should still stack them downward by button height plus gap. Clicking a button should still resolve the saleData entry whose count matches and pass that productId to the purchase call. A price of 5 should still render with the padded currency string, and 12 without padding.